After the reset routine truncates the tables with raw SQL, the same DbContext can still hand back entities that no longer exist in the database, for example from a later Find. This gives stale or phantom data and can make later saves fail. After a reset, lookups should reflect only what is actually in the database.

The reset method sends TRUNCATE TABLE statements through Database.ExecuteSqlCommand for a fixed list of tables, including Message, OEM, OEMProduct and OEMProductGroupParameter. Raw SQL bypasses Entity Framework's change tracker, so any entities the context loaded earlier stay tracked in whatever state they had. Find looks in the local cache before it queries the database, so it can return those deleted rows. Worse, a later SaveChanges might try to update or delete them and fail on missing rows.

Right after the truncates, and before the LocalizationDatas cleanup, I'll walk ChangeTracker.Entries() and set each entry's state to Detached. I take a ToList() snapshot because detaching changes the collection while I iterate it. Detaching everything is broader than detaching only the truncated types. It is simpler, though, and the following queries on Menus, OEMMenuNames and LocalizationDatas reload from the database anyway. Any pending changes a caller had not saved are thrown away, which seems right for a reset, but it's worth confirming. A test should load an entity, run the reset, and then assert that Find on its key returns null.